The gameplay tests no longer match how the game plays. Racers now start with 20 nuts, the slide sound should keep looping for as long as a slide lasts, and the running loop should follow the FX volume setting. The level builder should be the only source of the racers' track, and both racers should actually run along it. The ghost-mode border overlay should fade out rather than vanish at once. These tests need to pin that behaviour down, so that regressions in nuts, sound, track building and overlay timing are caught.

Today these tests assume the racer starts with ten nuts. Ten shots unlock Blitzkrieg, and the negative case fires nine, waits 9.5 seconds and then fires the last one. The slide test checks the slide-along sound only once, right after the crouch starts. The volume test stops at the mine splat. The RandomGeneratorLvl test builds a throwaway start piece at the origin and puts its builder at x -500, so it only checks that pieces chain end to end. Nothing confirms that racers use what the builder lays. The ghost test expects the border overlay to be gone the moment ghost mode ends.

The scene setup now gives each racer 20 starting nuts, because every boss part takes two. Body drag drops from 2 to 1, and the slide-along source is created looping. Those changes move several timings and counts. Blitzkrieg now needs 20 throws. For the negative case I fire 19 and wait 7.9 seconds before the last, so the last nut still lands after ten seconds of play. That should leave AmountOfNuts at zero without the achievement. In the slide test I check the loop again after a further 1.2 seconds of holding crouch, then check that it stops on release. That is the point of making it loop. The speed-boost wait moves from 0.7 to 0.9 seconds before the 36 to 42 speed check, probably because the lower drag changes how fast the racer reaches that speed.

For the level builder, I want the real scene path, not a detached chain. So I take the StartPiece from the scene's RandomGeneratorSmall, deactivate that object so it lays nothing, and hang the RandomGeneratorLvl builder at the origin on that same start piece. The chain assertion then starts at Vector3.zero. I sum the SplinePath list sizes of the nine cloned sections. Each racer's _splinePath should hold exactly that many. After three seconds neither path should still be before its first spline, and no exceptions should be logged. This ties the builder to both racers in the two-player start.

In the ghost test the obstacle now sits at z 155 instead of around 112. The straight-start stuck test elsewhere moves to 150 to 154.5 for the same reason. So I wait two seconds before triggering ghost mode and expect z past 165 near its end. I also want the overlay rules covered. Invoking GhostMode0 again while the overlay shows should fade the old one out over 0.3 seconds, so it is null at 0.33 seconds, and then show the new one. When ghost mode ends, the overlay should still be active and be gone one second later. It must also stay hidden after the racer later gets stuck on a rock. The post-refresh wait of 2.87 seconds keeps the end of ghost mode where the old 4.3-second wait put it.

The volume test gets a running-loop case. At FX 0.5, after a ChangeSoundVolume event and half a second at full speed, the running source's volume should fall between 0.45 and 0.53. A range fits better than an exact value because the loop probably scales with speed.

For LevelManager weighting I add a section of difficulty 10. A gap of five gives a negative weight, and it must count as zero, just like the gap-of-three section. So the combined count for Eight and Ten has to be zero, while Five and Four keep their ranges. Summing the spline sizes in the level-builder test needs System.Linq, so I add that import.